The game's test suites still describe themselves in terms of a work plan: comments like "Job 4:", "job 9", "issue 11's slip 2" and a class summary reading "Issue 9, jobs 1 to 11 of the main level". Those numbers mean nothing to anyone who opens the tests now and makes them harder to read. Each test's comment should say what behaviour it checks in plain words. The main level's first test class summary should name what it covers (arrival, use, bio-reads and the level's puzzles). Test names and assertions stay as they are.

Right now every test in the first main level class opens with a comment like "// Job 5: the four testing rooms, …". The class summary reads "Issue 9, jobs 1 to 11 of the main level, and issue 11's slips 2 and 3." The same pattern runs through the tutorial, the second main level class, the save tests and the settings tests. Those job and issue numbers pointed into a plan that a reader of the tests does not have. The text after the colon already says what each test checks, so the prefix only adds noise and a false sense that the numbers mean something.

The fix is to drop the prefixes and keep the plain description. Where a description begins a sentence, I capitalise it: "Job 1: a new game fades in…" becomes "A new game fades in…". The tutorial file uses trailing comments after [Fact], so there the text stays lower case after the slash. In one place the prefix carries meaning on its own. "job 5's rules:" only makes sense next to job 5, so it becomes just "rules:", which reads fine right after the test room test. I could have renumbered the jobs or moved them into trait attributes, but that keeps the plan's vocabulary alive and changes test metadata. Nothing needs grouping by job, so plain prose is the lighter choice.

The class summary needs a real replacement, not just a deletion. Read in order, the tests in this class cover arrival (new game, with save, Twitch), using things, the bio-read, the main door, the testing rooms, the pressure valves, the key card, the red cubes, the flashlight and its code, and the terminal gate. So the summary should list those: the main level's arrival, use, bio-reads and puzzles, naming the main door, testing rooms, pressure valves, key card, red cubes, flashlight and terminal gate. That runs past one line, so I wrap it inside the summary tag.

A few comments in the other files need care. In the save tests, "// job 9" with nothing after it simply goes, leaving a bare [Fact]. Another save test comment explains the missing Clean call by pointing at "issue 10's password slip". That reference is the same kind of plan jargon, so it goes too, and the test keeps its descriptive name. In the settings tests, "with issue 11's slip 1 (renderCam keeps its own grading)" still holds useful information. I rewrite it as "gamma included: renderCam keeps its own grading" so the point about the render camera survives without the issue number. The second main level class also has a combined "Jobs 17, 18:" comment, which gets the same treatment.

This is a comments-only change. No test names, attributes, helpers like Begin, Quiet or Until, or assertions change, so behaviour and test discovery stay the same. The risk is small: a slip in editing could break a comment marker or the XML summary. A broken summary would at worst raise a documentation warning, while a stray character outside a comment would stop the build. I'll check that each comment line still starts with // or ///, and that the summary tags stay balanced across the wrapped lines.

No new test is needed, since nothing observable changes. The check is that the suite builds and every existing test still runs and passes as before. I'll also search the test sources for leftover "Job", "job" and "issue … slip" text, so no stray plan numbers remain in the files.